The hook classes declare their orig_/hook_ delegate types inline, mixed in with the hook events. This makes each class long and hard to scan, and keeps the delegate declarations apart from the other delegate types. The delegates should be declared once, in a separate partial part of each class. The public names and signatures must not change, so existing hook code keeps compiling.

In On.Unity.Burst.Intrinsics, the partial class Popcnt currently declares orig_popcnt_u32, hook_popcnt_u32, orig_popcnt_u64 and hook_popcnt_u64 directly above the popcnt_u64 event. Each is marked EditorBrowsable(Never). The same pattern appears in AndroidJavaProxy, NullPipelineStage and MathUtils, and those classes get the same treatment: they become partial and lose their inline delegates. Popcnt is already partial, so here I only take out the four delegate declarations. The event keeps its type, hook_popcnt_u64, which must now resolve to a declaration in the other partial part of the class.

The main risk is a silent signature drift. The declarations elsewhere have to keep the Int32 return, the uint and ulong parameters, the parameter name v, the orig-first ordering in the hook types, and the EditorBrowsable(Never) attribute. They also have to stay nested in Popcnt, because callers refer to them as Popcnt.hook_popcnt_u64. Otherwise existing hooks break at compile time, or completion starts offering the orig types. I still need to check that the other part actually declares all four types and carries over the useful doc text for popcnt_u32. A test should use reflection to confirm those nested types exist with identical Invoke signatures, and that subscribing to popcnt_u64 still works.